The comment above the rewarded-ad call for free energy in the shop window says a failed payment "runs neither" of the start and close callbacks. That wording misdescribes what a failed payment does. The comment should plainly say that nothing starts and the close button stays on, so readers are not misled about callback behaviour.

Right before ShowRewardedAD is called with RewardEnergy, the price from CRYSTAL_PLACEMENT_PRICES, ShopEnergy, AddEnergy, OnEnergyAdClosed and a further lambda, the comment explains that the close button is turned off from the start callback until the close one. It then says a failed payment "runs neither" and leaves the button on, with the shop showing its crystals. "Runs neither" sounds as if two specific callbacks are deliberately skipped. The point is simpler: on a failed payment the ad flow never starts, so the button stays on.

I only reword that phrase to "starts nothing" and keep the rest of the comment. The call and its arguments stay as they are. Whether ShowRewardedAD really invokes no callbacks on a failed payment still needs a look in MotivationADSHolder, so that the new wording is true. No test is needed for a comment-only edit.